Several parts of the main window fail at runtime because fields they depend on are never created. These include the QWS session and navigation maps, the cell-click map, the operation gates, the notification, report, update and VPN timers, the VPN helpers, and the recovery log. They are left unset or explicitly set to null. Opening the draw.io catalogue from the menu also only lists diagrams. It does not first close an open editor or QWS pages and switch to the draw.io module. Creating a blank diagram sends a creation kind the contract does not expect. All of these should just work.

Today many of the window's readonly fields are declared with no initializer. These include `_networkRecoveryGate`, `_applicationNotifications`, `_notificationTimer`, `_reportShutdown`, `_reportTimer`, `_vpnGate`, `_vpnShutdown`, `_vpnStatusTimer`, `_vpnActivity`, `_vpnUiLog`, `_vpnProfilePreferences`, `_vpnRecoveryLog` and `_drawioAccessValidationTimer`. The QWS-related fields, `_pendingCellClicks` and `_updateCheckTimer` are set to null outright. As far as I can tell nothing assigns them later. So the first `WaitAsync` on a gate, the first `Tick` subscription, or the first lookup in `_qwsPendingNavigations` will throw a null reference. The VPN operation runner in the companion partial file, for example, goes straight to `_vpnGate.WaitAsync(0)` and `_vpnShutdown.Token`.

I want each of these fields constructed where it is declared rather than in a constructor. Most of them have no dependencies. Field initializers keep each object next to its declaration, and they also cover every constructor path. The semaphores become single-slot `new(1, 1)` gates. The timers get their intervals inline: 15 seconds for draw.io access validation, 30 for notifications, 1 for the report tick, and 6 hours for update checks. The VPN status timer gets no interval here. It probably receives its interval where it is started, and that still needs a look. The notification service is built with the Windows toast sink. `_drawioXml` starts as `EmptyDrawioDocument` instead of null, so code that reads the current document never sees null before a diagram loads.

`_drawioRealtimeClient` goes the other way: I am dropping its parameterless `new()`. It probably needs dependencies that only exist in the constructor. That means I must confirm the constructor assigns it on every path, or it becomes the same kind of null field I am fixing elsewhere. `_drawioInboxCatalogue` becomes a non-null, pre-created set. Its tuple elements become `Id`, `DiagramName` and `Role`, replacing the unclear `During` name. Every place that null-checks the catalogue or reads the old element names has to follow. `_vpnPolicyState` loses its nullable marker. That is only sound if `VpnPolicyState` is a value type with a meaningful default, or if all callers stop using `?.` or `HasValue`. I need to check both before settling on it.

The menu handler `OnOpenDrawioCatalog` currently jumps straight to `ShowDrawioCatalogAsync`. That skips the access and authentication checks, leaves an unsaved editor or open QWS pages in place, and does not activate the draw.io module. The new partial file has an entry point that does all of that in order: it bails out if the editor refuses to close, closes all QWS pages, activates the module, and only then shows the catalogue. The handler should call that entry point instead. I prefer this to repeating those steps in the handler, because the inbox and notification paths probably want the same sequence.

Blank diagram creation passes `DrawioCreationKind.Blank`. The contract now expects `New` for this case, so the create call should send that instead. Any other caller still using the old member will fail to compile, which conveniently finds them.

Tests should pin down a few things. Constructing the window and touching each gate and timer must not throw. The timer intervals should be as stated. `_drawioXml` should equal the empty document before any load. Opening the catalogue should close QWS pages and stop if the editor declines to close. Blank creation should send `DrawioCreationKind.New`.